Several builder methods in the prestressing view model and the member editors store a freshly built value in a local (`template`, `bars`, `tuned`) only to return it on the next line. This adds noise without adding meaning. They should return the value directly, with behaviour unchanged.

In the prestressing view model, the method that builds a strand template calls StrandState.Create(x_mm, y_mm, 1). It applies a with expression that sets A_p_strand_mm2 from DiscreteDefaultAreaOf(ps), throwing UnreachableException when that is null, and sets InitialStress_MPa from ps.DefaultInitialStress_MPa. It assigns the result to `template` and then returns it. The local has no second use and gives no extra clarity, because the comment above already explains that the with copy is what gets changed. So I return the with expression directly.

The throw expression, the property values and the comment all stay exactly as they are, so nothing about evaluation order or the exception changes. The same cleanup applies where the end-bars editor returns a new PrecastEndBars and where MemberAssumptions returns its tuned member. No new test is needed; existing tests of the default strand template's area and initial stress should still pass.